The Bank/Patch dialog greys out slots and preselects a pair for any footswitch whose secondary byte has the 64 bit set. That includes switches that send library MIDI or set relays, not just Patch switches. As a result, unrelated switches block slots they never use and get bogus preselections. Only real patch assignments should count.

Right now, when building the taken-slot list, the loop over the page's switches reads only the secondary byte at 494 + j and treats bit 64 as "this is a bank/patch pair." The preselection for EditFsw does the same check on Data(494 + EditFsw). But that byte carries other meanings for other action types. A library MIDI number like 74, or a relay value like 81, happens to have bit 64 set, so those switches wrongly grey out a slot or seed BankPatchSelection. The primary byte at 458 decides the action, so both checks also need to require that GetFswActionType of (Data(458 + …) And 63) is FswActionType.Patch. Keeping the existing bit-64 test alongside it preserves current behaviour for genuine patch switches.

A test should set up a MIDI switch, a Patch switch and a relay switch. It should check that only the Patch switch's pair, B3, is greyed. It should also check that opening the dialog on the relay switch leaves BankPatchSelection at 255.